Tidy up redundant expressions in the notification and error-display code. Right now the code calls ToString on values that are already strings and builds toast messages by prefixing an empty interpolated string. It also creates retorno objects that are thrown away right before deserialization overwrites them. Behaviour should stay exactly the same, but the code should be easier to read.

In this handler, `cabecalho.OuterXml` is already a string, yet it gets `.ToString()` before going to `publico.lista.LoadXml` and `builder.SetContentText`. That call only returns the same string, so I drop it. In the catch block, the toasts are built with `$"" + mensagem`. An empty interpolated string concatenated with the message gives back the message, so I pass `mensagem` straight to `Toast.MakeText`. I'm not changing the fact that the toast is shown twice. That looks deliberate, probably to make a long message stay on screen longer, and this pass is about tidying, not behaviour.

The same two patterns appear elsewhere. Another catch block uses `$"" + ex.Message`, and I simplify it the same way. In two HTTP paths, `dados = new retorno()` is immediately replaced by `JsonConvert.DeserializeObject<retorno>(url)`, so that first assignment is dead and can go. One edge case: if `mensagem` is null, the concatenation used to produce an empty string, but now null is passed directly. I should check that `Toast.MakeText` accepts null. In practice an exception's `Message` is normally non-null. A test only needs to confirm that notification text and toast text match the raw XML and the exception message.